The coroutine generator and enumerator classes nested in Player take their owning player through a constructor parameter called `self_`. The trailing-underscore name is awkward, reads like a placeholder, and sits oddly beside the clean names of the other parameters (`title`, `prompt`, `target`, `wide`, and so on). This applies to every such class across the Player partial files. The player parameter should get a plain, descriptive name that is used the same way everywhere. How these coroutines behave, including which player each one stores and acts on, must not change.

Every nested generator/enumerator pair in this file follows the same pattern. OccupationGenerator, EatNearbyGenerator, EatGenerator, ThrowGenerator, CastGenerator, StealGenerator and their matching enumerators each take their other arguments under their natural names, then a `Player self_`, and store it with `self = self_`. The generators derive from GenericGenerator and pass `self` on to their enumerators. The enumerators keep it in an internal `self` field and read it from MoveNext. The constructors only copy values into fields. The parameter name has no effect at runtime.

The problem is readability and consistency. `self_` is the one parameter with a trailing underscore. It is unclear why it has that shape, and it reads like a workaround rather than a name. Because the same shape repeats in every Player partial file, I want to fix it everywhere in one pass so it doesn't come back through copy-paste. I'm choosing `player` because that is what the argument is, and it matches the Player type.

I'm deliberately leaving the fields alone. Renaming `self` to `player` would touch every MoveNext body that reads `self`, which is far more code and far more risk for the same gain. The rename therefore stays at the constructor boundary. In this file the assignment becomes `self = player`. That is unambiguous, because none of these classes has a field called `player`; their fields are things like `title`, `def`, `includeStaff`, `includeSpecialAttacks`, `prompt`, `target`, `steps` and `self`.

There is one edge case in another Player file. PetInteractionGenerator already stores the player in a field named `player`. There, a bare `player = player` would silently assign the parameter to itself and leave the field null. That site has to become `this.player = player`. In the same way, EscapeGenerator, QuitDialogGenerator and their enumerators store the value in an `owner` field, so `owner = player` is fine there. The same rename also applies to InteractNearby, MercyDialog, ReadSomething, OnActionSpecial, OnActionAsFountain, UseLift, MoveLift and OnActionAsShopKeepWall, so the convention holds across the whole Player type.

The other thing to check is callers. Any call that passes the player positionally, such as the generators creating their enumerators with `self` as the last argument, is unaffected. A call that uses a named argument `self_:` would stop compiling, so I still need to search the project for that before assuming the change is source-compatible. Reflection or serialization keyed on constructor parameter names is unlikely for these classes, but that is worth a quick look too.

For verification, the main guard is that everything compiles and no field is left unassigned. A useful test would construct a few representative generators, such as EatGenerator, CastGenerator with its extra arguments, and PetInteractionGenerator. It would then check that the resulting enumerator, or the generator's stored field, refers to the same Player instance that was passed in. The PetInteraction case matters most, because a self-assignment mistake there would compile cleanly and only show up as a null player at runtime.